The Skins button on these menu screens always slides into view, even when the player has no shop skin level yet. The Skins entry should appear only once skins are unlocked (ShopSkinLevel above zero), so players aren't shown an option they can't use.

Right now both branches of this screen's entrance animation build a SlideInEffect for this.Skins with MoveDirection Up and start it unconditionally, right beside the effect for this.Shop. So the Skins widget animates in regardless of progress. The gate I want is UserData.Instance.ActualData.ShopSkinLevel > 0. The narrowest fix is to keep constructing each effect as before but call Start() only when that condition holds, in both branches. I'm not adding a separate visibility flag or hiding the widget elsewhere, because those would touch far more code. I'll still need to check how Skins looks when its effect never starts, and whether it is still clickable.

The same unconditional Skins slide-in exists on several sibling screens. They use both the named-variable style and the object-initializer style. Each needs the identical guard so the menus stay consistent. A test should cover level 0, where Skins is not animated in, and level 1 or higher, where it is. The Shop animation should be unchanged in both cases.